The audio test for combat currently stops after a single attack. It checks that entering the Pilgrimage Path and attacking plays the combat music, shows the turn, jump and hit effects, and leaves damage numbers that fade. It never checks what happens to the music when the fight is won. We want the test to play the whole fight through to victory. It should then confirm that the victory music state is set and that, after that point, the combat sound bank is unloaded and the music goes back to exploration. Without this check, a regression in the end-of-combat audio could go unnoticed.

Right now the test sets up its own fight inline. It boots the game and turns off dynamic tutorials. It runs a fixed list of menu commands, starts the run animation on the NextAreaInteractable, and steps 600 frames. It fills the active team from CombatContent.PlayerMonsters while respecting MonsterManager.MAX_ACTIVE_MONSTERS, starts combat on CombatContent.Encounter(), and waits until the combat menu is selecting. After that it confirms an attack and gathers effects and DamageNumber objects, and that is where it ends. It never reaches the end of combat, so nothing checks the victory music or the teardown of audio afterwards.

I want this fight setup in a shared helper in CombatTests, so that this test and the combat tests start a fight the same way. I also want a second helper there that keeps playing turns until the fight is over. Keeping my own copy of the setup and adding a home-made loop would let the two drift apart, and the menu-driving sequence is already fragile. The other combat-related test in this change still starts its fight inline with GameController.Instance.StartCombat rather than through a shared helper. I still need to check that the end-of-fight helper really plays to a win and does not stop at a loss or time out quietly. I also need to check that the music reaches exploration within the frames it steps.

For the assertions, I find the index of "state stg_musicState = st_combat_victory" in the audio log and require it to be greater than zero. In the part of the log from that index onward, I require both "unload bank SBCombat" and "state stg_musicState = st_exploration". Searching only from the victory index matters, because an exploration state set earlier, before combat started, must not satisfy the check. The existing checks on the area state, the effects, and the fading damage numbers should all still hold. The test name changes to say that it covers combat followed by victory music.